When the hand rig is disabled, it always writes its stored left-hand ready pose into the weapon's left-hand finger rotations. It does this even when the left hand is no longer attached to this rig's target. Whatever else now drives the left hand gets its fingers clobbered. Only restore the left fingers when this rig still owns that hand.

Right now `OnDisable` bails out if `_weapon` is null. Otherwise it copies `RightReady` into `_weapon.HandTransformsRight.FingerRots` and `LeftReady` into `_weapon.HandTransformsLeft.FingerRots` with no further check. The doc comment says the point is to keep the support-hand curl from staying on the weapon. That only makes sense if this rig put the curl there. If the left hand's `Parent` has since been pointed somewhere other than our `LeftTarget`, some other system probably owns that pose. Writing our ready pose over it undoes that system's work.

The fix I'm going with is to guard only the left copy. It runs only when `_weapon.HandTransformsLeft.Parent == LeftTarget`. The right-hand copy stays unconditional, since nothing here suggests the right hand gets handed off. This is a reference comparison, so a null `Parent` also skips the restore, which I think is right. A test should cover both cases. Disable with the left hand parented to `LeftTarget` and check the fingers equal `LeftReady`. Reparent it, disable, and check the left fingers are untouched while the right fingers are still reset.